The highlight manager's interface only supports refreshing every highlight at once, or ending. Callers such as the Options menu need to list the highlightable objects, optionally for one sheet or object type, and then highlight or un-highlight just a chosen set.

Today the interface offers RefreshHighlights, with an optional highlightObjectType and worksheet, plus End and GetAllHighlightNamesPrefixes. That is all-or-nothing. The Options menu handler already collects objects to highlight for the active sheet through Ctrl.HighlightObjectsManager. I could add a list parameter to RefreshHighlights. I prefer three separate members instead: one fetches the objects, one highlights a list, and one removes highlights from a list. That lets a caller inspect or filter the list before acting on it. The fetch member uses the same optional filters as RefreshHighlights, so a null type or a null worksheet probably means "no filter". The items also need a shared type. A marker interface, IHighlightObject, is enough, because the manager hands each item back to the handler for its type.

Because the fetch member takes Type before worksheet, the Options handler must pass the sheet name as worksheet: by name. Passed by position, it would bind to the Type parameter. Every implementation of the interface needs the three members, and I still need to check whether any other callers rely on positional arguments. Tests should check three things: filtering by sheet returns only that sheet's objects; highlighting a list and then removing it clears those highlights; and an empty list is handled without error.